The worksheet-writing code of SpreadsheetConverter2Oox is very hard to follow. Its private helpers have one- or two-letter names, such as df, dg, dh, zp and xr, and the style and config lookups are named l, m, n, o, p and q. The doc comments refer to these same names, so a reader has to jump to each definition to learn what a call does. I want every helper in the sheet-writing and sheet-view path to have a name that says what it does, with the comments matching, and the converter's output left exactly as it is today.

Today df writes the zip entry for one table. It opens the "xl/worksheets/sheet" + sheetId + ".xml" entry and builds the formula text in a temporary tree, so the text can reach dg as one value. If input has a child element with atomized name 55 in namespace 8, it skips the entry. Either way it then finds the first following sibling that passes name filter 3 and hands it to zp with sheetId plus one, and that keeps the chain of sheets going. dh writes sheetViews with a single sheetView. It reads ActiveTable and ShowPageBreakPreview from settings through l and m, collects font styles through n, o, p and q, and leaves the rest to xr. None of these names says any of this. Even the comments have to explain the calls in terms of other opaque names.

The fix is to rename, not to restructure. df becomes WriteWorksheetEntry, dg becomes WriteWorksheet, zp becomes ApplyWorksheetModeToNextTable, dh becomes WriteSheetViews and xr becomes WriteSheetViewAttributes. The settings lookups become FindConfigItemsByName and FindConfigItemsByNameSecondDefinition. The style lookups become FindStylesByName and its second and third definitions, and q becomes LookupStyleKey4. I could leave the code alone and only expand the comments, or add well-named wrappers that forward to the short names. Both options keep two names for one thing. Renaming in place lets the compiler point out every call site I miss. The class is partial, so a stale reference in any part fails the build.

I keep every signature, every argument and every argument order as it is. That includes the call to xr, where MergeCellStyle goes before MergeCell, the reverse of dh's own parameter order. The comment on that call stays and now names WriteSheetViewAttributes. Changing the order in the same pass would mix a behaviour risk into a pure rename. The duplicate lookups also stay: the "same lookup again" for the page-break value, and the pairs of l/m and n–q calls whose results go through DocOrderDistinct. This pass only changes names.

The definitions of dg, zp, xr and the lookup helpers probably live in other parts of the partial class, so they need renaming in step. That applies to every other caller too, for example WriteValidationsLinksAndBreaks (formerly xx), WriteSelection (formerly xt) and the drawing code's anchor-offset helpers. Comments elsewhere that mention the old short names, such as "passed to ada" or "written by wz", should be updated at the same time, or they go stale at once. Before settling each new name I need to check that it does not already exist in the class with a matching overload. WriteWorksheet and the FindStylesByName family are the likeliest to collide. I should also check whether anything looks these methods up by name as a string. A compile would not catch that, so it still needs a look.

LookupStyleKey4 does not follow the FindStylesByName…Definition pattern of its siblings. I am keeping it as the name other parts already use, not inventing a fourth variant here. Making those names consistent can come in a later pass.

A test should fix behaviour, not names. I would convert a set of ODS documents before and after the rename and expect the same package output. The inputs should include several sheets, so the next-table chain runs more than once. They should include a table with the element-55 child, where no entry is written but the chain still continues, and a last table with no qualifying sibling, where the chain stops. They should also cover settings with and without ActiveTable and ShowPageBreakPreview, and a table whose style sets right-to-left. A text search for the old identifiers in code and comments should come back empty.